The quest views are still written against old QuestItem and quest-definition member names, such as TaskIds and Definition.Tasks. Those names no longer match the model, so the views break. They need to use the model's current names for finished task ids and observed tasks, and the quest screens should keep their present behaviour.

In this view, the loop that matches jobs to tasks walks questItem.TaskIds. For each id it looks up the TaskDefinition in the jobs dictionary by comparing the id against EntityDefinitionBase.Id. GetOpenTasks filters questItem.Definition.Tasks down to the tasks whose ids are not in TaskIds. The quest model now exposes finished task ids as FinishedTaskIdsList and the observed tasks as Definition.QuestObserveTasks. The sibling views are moving to those same names: the task list loops, the completion check, and the offer setup.

I am renaming rather than adding shims. The definition does gain helper accessors, including one that returns QuestObserveTasks, but using the property directly keeps the views consistent. Nothing changes in the logic. Open tasks are still the observed tasks minus the finished ids, and the id matching through EntityDefinitionBase.Id stays as it is. A test should check that a quest with some finished tasks reports exactly the remaining observed tasks as open, and that jobs are applied only for ids in the finished list.